The goal and miss handling in controlUnit2 is hard to read. The score labels are built by concatenating a cast null string with an int. Throwaway locals hold a zero height and the keeper's dive depth, only to be assigned once. Clean this up so the intent is obvious at a glance. Scores, ball reset height and keeper position must behave exactly as they do now.

In the collision handler, a goal bumps either oppPoints or myPoints depending on whether sutul is even. It then writes both scores into the myScore and oppScore guiText labels. It does this with ((string)(null)) + myPoints, which works only because concatenating null gives an empty string. A comment is needed just to explain the trick. Both the goal branch and the miss branch declare a local float valoare = 0 only to copy it into v.y before putting the ball back. Further down, the keeper's z is computed into valoare100 and then assigned to v.z. Each of these locals is used exactly once and adds nothing.

I'll switch to "" + myPoints and "" + oppPoints, which give the same digit strings without the cast, and drop the comment that explained it. I'll set v.y = 0 directly in both branches. I'll also assign the expression -1.317406f + 5.33f / (animatia + 1) straight to v.z. I'm not moving the repeated GameObject.Find("ball") lookups into a helper. That would be a larger restructuring than this readability pass calls for. The existing comments about the ball height and the keeper's dive depth stay. So does the note that animatia must not be -1, since the divide hazard is unchanged. A test should check that the score labels still show plain digits after goals, that the ball's y is 0 after both goal and miss, and that the keeper's z still matches the formula for sample animatia values.